Sales order shipping addresses are tagged with the work-address location instead of a shipping location. Downstream consumers that sort or pick addresses by location therefore treat a ship-to address as a work address. Shipping addresses should carry the shipping location.

SalesOrderAgent builds a list of address tuples out of the input fields. The billing tuple, built from the Billing_* fields, is tagged AddressPacketLocation.Billing with index 1. The shipping tuple, built from the Ship_* fields, is tagged AddressPacketLocation.Work with index 2. That looks like a copy slip. Anything that reads the location will file the ship-to address as a work address, and a real work address from another source could then collide with it or be mistaken for it. The fix is to tag the shipping tuple with a Shipping member. I still need to check that AddressPacketLocation has one and add it if it does not.

I keep the index 2 and the field mapping as they are, because only the location is wrong. The comment says addresses are emitted even when invoice creation is disabled, and I leave that behaviour alone. I also need to look for other callers or mappings that switch on AddressPacketLocation, such as serializers or import lookups, so Shipping is handled there. A test should pin down that a sales order with Ship_* fields set produces an address tagged Shipping with index 2, and that billing stays Billing with index 1.